Edit permission checks across features use a scattered, inconsistent set of module and operation names (Cadastros, Empresa, VENDAS, Editar, Edicao, edicao and others). Natural-person updates should be gated by the consolidated Parceiros module with the Alterar operation, so profile permissions behave uniformly across all partner records.

Right now the Update method for PessoaFisicaEntity asks AcessoPerfilUsuarioController.TemPermissao whether the user has ModuloAcessoPerfilUsuario.Cadastros with OperacaoAcessoPerfilUsuario.AlteracaoRegistro, passing false as the third argument. If that fails, it returns MensagemEdicaoAPI before the APIController is created. The problem is the old module/operation pair. Partner entities, such as natural persons, their categories and clients, should all hang off Parceiros with the Alterar operation.

The fix is to swap only the two enum arguments. The false flag, the early return and the denial message stay as they are. I'm not adding a mapping layer from old names to new ones, because every caller moves to the new pair at once. Other feature controllers need the same treatment: company entities move to Sistema, orders, prices and payment modalities to Pedidos, and products to Produtos. Existing stored profiles that grant Cadastros still need a look, since users may lose edit access until they are remapped. A test should confirm that a profile with Parceiros/Alterar can update a natural person and that one without it gets the edit-denied result.